In the units dialog under None, picking a unit category such as Mass and then switching back to the blank category, which has no units, raises an error. It should be accepted instead, and OK should close the dialog with no source field.

When the category changes, cboUnits is refilled from GetCategoryUnitsCaptions. The guard before setting the index is `cboUnits.Items.Count >= 0`, which is always true. So for the blank category it sets SelectedIndex = 0 on an empty list. The handler at the other spot has the same `>= 0` guard and then builds StringMapping. The OK path also reads `cboUnits.Items[cboUnits.SelectedIndex]` twice, for the mapping text and for the empty-caption check. With no units, the index is probably -1, and that indexing fails. The visible catch only handles AquaChartingException, so the failure likely escapes as an error.

I'll make both guards `> 0`. On the OK path I'll read `cboUnits.SelectedItem` and wrap the check in Convert.ToString. A null selection then reads as "", and the existing "empty caption clears the mapping" rule produces an empty StringMapping. I could add SelectedIndex >= 0 checks at each site instead, but SelectedItem already handles "nothing selected" and keeps the code shorter. The test should select rdoNone, set the category to Mass so units get populated, and then select index 0. That covers moving from a filled unit list to an empty one, not just starting empty. UnitsDialogResult should then return "".